The study-choice popup view model still refers to the AP and SREM missions by older, inconsistent names. The rest of the app identifies missions as SR, AP and SREM: the page mapping, the preselection logic and the home screen. So this popup falls out of step with the code that reads its choice to navigate, to pick up earlier studies and to generate documents. The popup should record the same AP and SREM identifiers everywhere else uses, and its comments should describe the missions under those names. The user-facing behaviour of the popup must stay the same.

Today the popup holds three check properties that act as a radio group. Setting IsCheckedAP to true records EMission.AvisPassage in MissionSelected. Setting IsCheckedSRem to true records EMission.MSAExoExt. On Continuer, the code builds an Etude for the chosen mission. The MSAExoExt branch replaces that Etude with an EtudeSrem, sets MissionId and IdClient by hand, and calls GetReponsesDerniereEtude. That method looks for the last stored study whose MissionId is MSAExoExt.

The surrounding code now works with a single naming. The preselection logic sets IsCheckedAP when Emission is AP and IsCheckedSRem when it is SREM. The page mapping sends AP to AuditPrevoyance and SREM to StatutRem. The home screen switches on EMission.AP. The enum has probably been settled on SR, AP and SREM, and the old member names no longer line up with what the rest of the app compares against. A popup that writes a value nobody else checks for would send the user nowhere, or to the wrong page, once MissionCourante is read.

The fix is a straight rename in this file: AvisPassage becomes AP and MSAExoExt becomes SREM. It applies in both places in each setter, in the Continuer branch condition, in the MissionId assignment on the new EtudeSrem, and in the LastOrDefault filter. I am not adding a mapping layer or aliases on the enum. The other files have already moved to the short names, and one name per mission is the point of the exercise. The file header and the inline comments that name the missions get the same wording, so the documentation matches the code.

The behaviour itself must not change. Each setter still assigns MissionSelected before the equality check, and the comment says that is deliberate: re-checking an already checked option still makes it the selected one. I keep that order as it is. The new EtudeSrem and the filter in GetReponsesDerniereEtude must use the identical value, SREM. If the two drifted, a fresh study would never find its predecessors' answers. I also need to look at how MissionId is persisted. If stored studies carry the numeric value and the renamed members kept their values, old SREM studies still match. If the values moved, earlier studies would silently stop being found. The AP branch stays as the default Etude with nothing copied.

Other places still need a check. XAML bindings, converters and serialization might refer to the old member names by string, and those would not fail at compile time. Any remaining use of AvisPassage or MSAExoExt elsewhere in the project should be found and renamed the same way.

A test should confirm three things about the setters. Setting IsCheckedAP to true yields MissionSelected equal to AP. Setting IsCheckedSRem to true yields SREM. Setting any of them to false leaves MissionSelected unchanged. For Continuer with SREM, the test should check that the study is an EtudeSrem with MissionId SREM and the client's Id. It should also check that answers come only from the last SREM study in list order and only of type Reponses, each as a new Reponse. A client with no earlier SREM study should get no copied answers, and an AP study should start empty.